The coin tree info message reads its result entries as 64-bit key/value pairs, but the server now sends them as the standard 32-bit key/value pairs. Decoding therefore goes wrong. The client needs to parse the message in the current wire format so that coin tree data shows correctly.

CoinTreeInfoMsg_158_1 reads freeTime, maxTimes and shookTimes, then fills result through PCustomDataType.PKeyValue64.readLoop into a list of PKeyValue64. The protocol definition has probably switched this field to the ordinary PKeyValue, so the 64-bit reader would consume the wrong number of bytes per entry and misread the data. I'm changing both the field's element type and the readLoop call to PKeyValue. Keeping PKeyValue64 and converting later is not an option, because the byte layout itself differs. The same switch is needed in the other messages that move away from PKeyValue64, such as GuildWarLiveUpdateMsg_55_4, PetCardMsg_21_24 and LottoDoMsg_166_2.

Anything that reads result entries may depend on 64-bit key or value types. I still need to check those callers and narrow them where needed. A good test is to feed a hand-built stream containing the four leading fields followed by a PKeyValue loop, then assert that every entry's key and value come out right and that the stream is fully consumed.